The depth-first node search helpers use lambda parameters with numeric suffixes such as `foundNode2`. These names say nothing about their role and are hard to read. The names should be clear and meaningful, and search results must stay exactly the same.

Both search methods pass a callback to `ForEachNodeWithPath`. The first stores the node it receives and returns false, so the walk stops at the first depth-first match. The second adds each node to `foundNodes` and returns true, so it collects every match. In both, the callback parameter is named `foundNode2`. The suffix exists only to avoid the outer `foundNode` local in the first method. In the second method it is simply copied.

I'm renaming only, with no change in behaviour. In the first method the parameter can't be named `foundNode`, because the enclosing local already uses that name and reusing it would be confusing at best. So I'll call it `node`. In the second method nothing clashes with `foundNode`, so that name reads best there. The same kind of numeric-suffix cleanup applies to similar locals elsewhere, such as `subnodes2` and `status2`. Existing tests for first-match and all-matches order should still pass unchanged.